The VIP badge tips panel forces the current badge level into an unsigned number before using it as a config lookup key and an icon index. This clashes with how the badge level is typed in related code. The level should flow through in its natural type, with the same badge shown as before.

Right now curlv is the open badge level, vipBadgelv, or 1 when the badge is closed. It is then cast to uint. That value feeds LSingleton<MCsv>.Instance.Get<ECsvVipBadge> and indexes UIBaseSystem.VIPBADGE at curlv - 1. The cast exists only to match an unsigned expectation. Since related code is being aligned on the level's type, probably including the lookup's key type, the cast is now just noise and a mismatch risk. I'd rather drop it and let var pick up vipBadgelv's type than add a different cast, which would only move the conversion somewhere else.

The existing comment says curlv is at least 1 here. Under that assumption the index stays valid either way. If a level of 0 ever slipped through, a signed value gives -1 instead of wrapping to a huge number, and both would fail the array access. The comment's mention of unsigned subtraction may need rewording. A test should pin down two cases: a closed badge maps to the first VIPBADGE entry, and an open level n maps to entry n-1 with the matching CSV row.